In the animation settings editor, clicking the preview makes it fill the screen, but a second click does not fully bring the editor back under Mono. The window stays maximised, and the preview keeps covering it, so the corner shows grey preview instead of the editor. A second click should restore the editor's previous window size and position and the preview's previous bounds.

Today the toggle checks FormBorderStyle. If the border is present, it removes it, maximises the form and docks imgPreview to Fill. On the way back it sets WindowState to Normal, restores FixedToolWindow, undocks the preview and sets SizeMode to Zoom. It relies on the framework to remember the old geometry. Under Mono that fails in two ways. Undocking gives the preview its bounds back in managed terms, but its native window is not moved, so the old full-size picture stays on screen. The form also stays visually maximised after Normal.

I will save Me.Bounds and imgPreview.Bounds before going full screen, in a new field pair next to the other form fields. On restore, I first set the preview to Rectangle.Empty and then to the saved rectangle, because Mono ignores a set to the same bounds it already thinks it has. For the form, I hide it, assign the saved bounds and show it again. That is the only sequence I know that makes Mono drop the maximised state. Calling Refresh or setting the bounds alone would not fix the native window.

The test should click twice and wait until the editor's bounds equal their old value. It should then assert that the preview's bounds match exactly. Finally it should sample a screen pixel near the editor's corner and check that it equals the editor's BackColor, which catches the stale grey preview.